When a companion is summoned again for a role, it comes back with fresh looks and a default name. Whatever appearance and name the player last gave that role's companion is lost. A returning companion should keep the looks and the name it had before.

In the spawn path, the code sets the owner id and name on the companion's zdo and writes the role with CompanionRole.Write. Then it goes straight to levels and starting gear. Nothing consults the saved body or name, so the VikingBody recall helpers sit unused. I'll call VikingBody.Recall(player, role, zdo) right after the role is written, so the saved looks apply before levels and gear run. Only when it reports success do I fetch RecallName and apply it. The name has to land in two places. One is the zdo's "MP_CompanionName", probably so it persists and other clients read it. The other is Character.m_name on the spawned object, so the live instance shows it now.

There are two edge cases. One is a role with nothing saved: in that case I leave everything untouched. The other is an object without a Character, so I null-check before setting the name. A test should summon, customise, dismiss and summon again, then check that the looks and both name fields match.